The ListMaster master forms (departments, banks, and the like) carry their own copy of the list-filling and parameter-binding code. The same logic already lives in the shared module and in the User form. Because the shared FillList only accepts a ComboBox, it cannot fill ListMaster's list box. I want one shared implementation used by every form, so that fixes to connection handling or error reporting happen in one place.

Today Module1.FillList takes a ComboBox. It closes Conn if it is open, opens it, builds an OleDbCommand with one "?" parameter per value, clears the list and adds the first column of each row. The User form has a private Command helper that builds the same kind of parameterised command. ListMaster repeats all of this inline: its FillList reads into lstNames, and its Execute binds a single "?" by hand. ListMaster's list is a ListBox, so the ComboBox signature is the only thing stopping it from using the shared routine.

I'll move Command into Module1 as a public function and have FillList call it. FillList will take an IList of items instead of a control, so both ComboBox.Items and ListBox.Items fit. I could overload FillList for ListBox instead, but taking the items collection keeps one body. Every caller then passes .Items: the User drop-downs and Button27, plus PaySlipRe, SalAdvRep and UserReport. ListMaster's FillList becomes a one-line call qualified as Module1.FillList, because its own method has the same name. Its Execute uses Command, and it no longer needs the OleDb import.

One behaviour difference to keep in mind: ListMaster used to open Conn outside its Try, and the shared FillList opens it inside, so an open failure now shows a message box instead of throwing. A test should check that each list is cleared and refilled, and that values bind in placeholder order.